Several places in the champion code use one-letter names such as `a`, for the target passed to `Charge` and for the revival callback that ends invincibility. The code is hard to read. These names should say what the values are, and behaviour must not change.

In `Champion.Charge`, the parameter is named `a` even though it is the hit object that triggered the charge. The loop only calls `Charge()` on each skill, so I probably don't need the parameter in that loop. In the revival code, `a` holds an `Action` that calls `Invinsible(false, "dead")` and is passed to `Extension_Coroutine.After` with a 3.0F delay. Neither name tells the reader anything. I'll rename the parameter to `target`, matching the `target` naming used by the skill methods. I'll rename the action to `endInvincibility`, which fits the existing comment about the 3-second grace period.

This is a pure rename. Callers pass the `IHitableObject` positionally, probably as an event or delegate, so the signature stays compatible. I'll make the same kind of rename in related spots, such as Irelia's `ChargeU` parameter and the camera-restore action in Skill_JX_U. No test is needed beyond checking that revival still ends invincibility after the delay.